The radar renderer calls the camera object on the session through method names that say nothing, azv() and hnu(). A reader cannot tell what position or angle the radar is built from. The radar should read the camera's position and yaw through names that say what they return, with no change to how it looks or behaves.

The radar takes the camera position from GameContext.Session.iei. It uses X and Z to translate the sprite batch so the view is centred on the camera. It then rotates by the camera's yaw. In a TankUnit it adds the vehicle's Yaw, because the camera angle is probably relative to the hull there. The accessors are named azv() and hnu(), so the meaning only shows from how the results are used. That makes the rotation logic hard to check.

Other classes are being moved to descriptive names, for example the jetpack code now reads GetYaw, GetPitch and GetRoll from the same camera object. So I am using GetPosition and GetYaw here and not adding local wrappers. The tank branch and the transform order stay as they are; only the call sites change. Every other caller of the old names must be updated, or the build breaks. A test should confirm that the radar's transform and rotation match the values from before, on foot and in a tank.